Test helpers for reading what was written to the save slot live in scattered places. `LevelScene` carries a read-back helper that has nothing to do with level scenes. `ProgressionTests` keeps private copies of save loading, equippable loading and its own read-back from storage. Tests should use one shared, clearly named way to read the stored save.

Today `LevelScene.Stored()` creates a `Save` instance and fills it through `Game.Instance.Platform.Storage.Load` using "Save" plus `Game.SaveSlot`. Campaign, arcade, lava-climb, campaign-screen and special-level tests all call it even when no level scene is involved. `ProgressionTests` does the same read inline with a hard-coded "Save0". It also has its own `LoadSave` through `StoreManager.Load` and a private `Equippables` that reads Equippables.json. I'll move the storage read-back onto a dedicated `Stored` class as `Stored.Save()`. Every caller switches over, and the `LevelScene` method goes away.

`ProgressionTests` then uses `Stored.Save()`, `TestWorld.LoadSave()` and `LevelScene.Equippables(null)`. I still need to confirm those two helpers exist with matching behaviour. Once its private helpers are gone, `ProgressionTests` no longer needs the System and System.IO usings. The read must keep following the current `Game.SaveSlot` rather than slot 0. Existing assertions stay as they are, and those tests are the check that read-back still works.